The test scene setup for the card collection popups builds the objects that the modal fields reference, but it leaves them unparented. The prefabs hold them nested: the variety modal's text objects sit under their buttons, and the detail modal's zoom image, close button and skill and history content sit under their parent objects. Code that walks or toggles those hierarchies therefore misbehaves. The setup should reproduce that nesting.

The setup instantiates the popup prefabs, fills their lists and wires up the card image and text templates on the CardDetailModal. Each serialized field gets its own object, but nothing arranges those objects the way the prefab does. In the prefab, the text fields of CardVarietyModal (txt1 to txt3) are children of their buttons btn1 to btn3. On CardDetailModal, imgZoomCard and btnZoomCardClose live under zoomCardParent, and the skill and history content objects live under their parent objects. Probably the modal code activates or deactivates a parent object and expects the children to follow, or looks up children through the hierarchy. With flat objects that breaks.

I will add a small helper that takes the modal, the name of a parent field and the names of child fields, and reparents each child object under the parent's transform. I pass false for worldPositionStays so local layout is kept. The fields can hold either a GameObject or a Component such as Button or Image, so a second helper reads the field with private or public binding and returns the GameObject itself or the component's gameObject. The cast throws if a field is of another type, reading gameObject throws if it is null, and that loud failure suits test setup. A test should check that after setup each named child's transform parent equals the parent field's transform, and that hiding a parent also hides its children.